The board test helper that looks up a pin's net name takes the whole board dataset as an argument, but never uses it. This is dead weight in the test code and hints at a dependency that isn't there. The helper should take only the pin, and its callers in the pin and nail assertions should be simplified to match. Test behaviour must not change.

The `NetName` helper resolves a pin's net by calling `GetParentRow("Nets_Pins")` on the `PinsRow`, casting the result to `NetsRow`, and returning its `Name`. A missing parent yields null through the null-conditional. The `BoardDataSet data` parameter is never read. Every call site passes `data` only because the signature asks for it. That clutters the two `Assert.Equal` expressions, one building "part net side" strings for non-nail pins and one building "net side" strings for nails. It also suggests the lookup depends on the dataset when it really goes through the row's own relation.

Dropping the parameter is the simplest fix, and I'm not inlining the lookup at each call site. The helper still hides the cast and null handling and keeps the assertions readable. It is private and static, so the only callers are in this test class. Both calls, one in the pins assertion and one in the nails assertion, change to `NetName(p)`. Nothing else in the expressions changes: the ordinal sort, the default sort for nails, and the `hasNails` choice between `BoardNails` and an empty array. The test already checks the expected pin and nail strings, so it needs no new assertions. If it still builds and passes, the behaviour is unchanged.